Some code that refers to the rendering tile type by its short name `Tile` is ambiguous: another type named `Tile` is probably now visible in the same scope. This can break the build or bind to the wrong type. The region rebuild in TileMap, and the fading nodes it feeds, should name the rendering tile type explicitly.

In TileMap's region rebuild, the code builds a TerritoryBuilder and calls BuildRegions. It stores the result as a Dictionary keyed by GridPoint2 with bare `Tile` values. It then walks the distinct regions in reverse and skips nulls. Each region ends up in a FadingNode, whose constructor and `Controller` property also use bare `Tile`. The unqualified name is the weak point. Once more than one `Tile` is visible, the compiler either reports an ambiguity or picks a type the builder does not return. I'm qualifying it as `Rendering.Tile`. Emitter's `ParticleEmitter` field gets the same treatment and becomes `Contracts.ParticleEmitter`.

I could add a using alias at the top of the file instead. But that hides which type is meant at each site. Explicit qualification is local, and it matches how FadingNode is being fixed. I'm not changing the behaviour: Distinct, Reverse and the null skip stay the same. The check that matters is that the project compiles. The region fade should also still create one FadingNode per non-null region, and I should look for other bare `Tile` uses that face the same conflict.